The Oracle-to-Snowflake transformation for error logging clauses does not build against the current syntax-tree and visitor API. Its way of visiting children before commenting the clause out, and its way of getting a node's type name for issue messages, no longer line up with that API. It should build again and still report the same issue arguments as before.

Today BeforeChildren on OraErrorLoggingClause calls node.UnsafeVisitChildren(ctx.Visitor) itself and then ctx.Visitor.SkipChildren(), so the children are processed once before NewNode comments the clause out. GetEwiArguments calls node.GetNodeTypeName() directly for IsaNotSupportedLogErrorsDeleteSf and as a fallback for IsaCommentLogErrors. The surrounding API has moved: related transformations probably now need tableName and trackerTokenSource as named Copy arguments, AlterModify.Alter and columnDefinitionElements. So this file has to follow. I drop the manual visit-and-skip and let the visitor walk the children in the normal way. That still processes each child exactly once, but it no longer relies on the unsafe entry point. For the name I call NamingUtils.GetNodeTypeName(node) and keep ToUpper, so the text stays the same.

Edge cases: IsaNotSupportedLogErrorsDeleteSf must still get the upper-cased type name. IsaCommentLogErrors must still get exactly one argument, and falls back to the type name when Decorations gives no table name. Tests should check that child nodes are transformed only once inside the commented-out clause. They should also check both EWI argument paths, with and without a recorded target table.